The fire projectile sent by MoveFireAttack never lands on the defeated unit. It stops somewhere short of endPos, or overshoots it, and then freezes there. It should come to rest exactly on endPos so the attack visibly hits its target.

Right now moveTowardsTarget moves the object by speed * Time.deltaTime toward endPos each frame, but only while the distance is greater than 0.1. Nothing ever snaps the position to endPos. With a large speed or a long frame, the last step can also carry the object past endPos. The fire then ends up wherever the final step put it, which can be up to 0.1 units away. The existing test only checks that it is within 3 units.

I will add a check ahead of the move. When the remaining distance is at most speed * Time.deltaTime, the next step would reach or pass the target, so I set transform.position to endPos directly. The existing 0.1 branch stays as an else. I considered shrinking the 0.1 threshold, but that would still leave a gap and would still allow overshoot. Once the object sits on endPos the distance is zero, so the first branch keeps assigning endPos, which is harmless.

The test should reset the fire to startPos and run enough frames at a fixed delta to cover the trip, for example 50 frames at 0.03. It should then assert that the final position equals endPos exactly rather than within a tolerance.